The demo scene's buy-coins dialog has only its two coin buttons. It has no close button and no free-coins offer. The scene-level flow test needs to open buy coins from the coins view, see the free-coins box start hidden, use the free-coins button, buy, and close the dialog to return to Start. The dialog has to be fully wired in the demo for that to work.

DemoScene builds a BuyCoinsDialogBinding from the "buyCoinsDialog" prefab and sets only "_buyCoinsButtons" (coins100 and coins550). Its "closeButton" and "freeCoinsOpt" stay at their defaults, so the dialog has nothing to close with and no free-coins binding. The J21 test that did this wiring by hand in the unit-test file is going away. Its replacement drives the real demo scene. It reads "freeCoinsOpt"'s "_value" and clicks its forwarder, and it clicks "closeButton".value.get, so the demo itself must supply both.

I'll set closeButton to some<UnityOptionUIClickForwarder> wrapping a new "close" forwarder under the dialog. That needs the unity_serialization using. freeCoinsOpt is an option struct whose fields I can only reach by name, so I'll get it as object and set _isSome and _value. The value is a FreeCoinsBinding built from a "freeCoins" forwarder, a "freeCoinsBox" object and 50, the same shape the old test used. I need to check that set on a boxed option actually writes back into the dialog and doesn't only change a copy. The test should pin down three things: the free box starts inactive, a paid purchase lands on (200, 200) coins, and close leaves the screen on Start.